After a payment method record is created or updated and saved, the object still remembers the old name and description as its "original" values. Later checks that compare current against original values, such as uniqueness or change detection, then act on stale data. After a successful save, the saved values should become the new baseline.

In the insert path, the object runs the command, checks rows affected, loads the new PaymentMethodID, and recomputes Crc32Property from the field manager. The update path does the same minus the ID. Neither path touches OriginalPaymentMethodProperty or OriginalPaymentMethodDescProperty. Those are probably set on fetch and used to tell whether the name or description changed, likely for duplicate checks. After a save they still hold the pre-save values, so a second edit in the same session compares against the wrong baseline.

The fix is to copy PaymentMethodProperty and PaymentMethodDescProperty into their Original counterparts right after a successful insert or update. I do it before the checksum line so the checksum covers the refreshed originals, the same as after a fresh fetch. I use LoadProperty so the object is not marked dirty. A test should save, then edit again, and confirm the originals equal the last saved values and that the checksum matches a freshly fetched copy.